The upgrade tests hide real behaviour. They drop every serial-number write (command byte 0x80), which the application should no longer send when units come and go. They also read the upgrade dialog's labels on timer ticks, so they can miss the text the dialog ends with.

Sent currently strips any report whose second byte is 0x80. The comment blames Mono's ToolStripTextBox, which raises a change when timer1_Tick clears the serial box after the unit count changes. The application now sets USBClass.FormUpdating around that clear, so the write should no longer happen. Filtering it in the helper would hide a regression, so Sent should return every command the rig saw. The reconnection test elsewhere already asserts that no 0x80 goes out.

Watch polls on a timer and overwrites seen with the frmUpgrade labels on every tick. What it keeps is whatever the last tick before the dialog vanished happened to read, not the final state. Instead, when the timer first finds the dialog, I stop it so the hook is attached only once. I then subscribe to FormClosing and copy the labels there, while the form still exists. I keep the same dictionary as the return value so callers don't change. The tests should pin the closing text, and the full sent list with no serial writes in it.